The ad tests copy the same setup in two places. The Android test and the off-Android test each add the ad controller, wait a frame, get the bridge instance and fire every ad request. Only the assertions afterwards differ. I want that shared setup written once, so the two platform cases stay in step whenever the ad requests change.

Right now AdControllerStartsTheBridgeAndRequestsReachTheSdkOnAndroid and OffAndroidTheRequestsSendNothing run the same steps. Each calls Add<AdController>("Admanager") and Frames(1), then BrireVioAds.getInstance(), then videoAds, interstitialAds, BannerAds and ShowMoreGame. The Android test goes on to use the instance: it sends OnApplicationPause true and false, then loads a scene. The off-Android test only asserts that SdkCalls() is empty. If a new ad type is added to one test, nothing stops the other from falling behind, and then the "sends nothing" check stops covering everything.

I'll pull the sequence into a static helper that returns the BrireVioAds instance, because the Android test needs it afterwards. The off-Android test can ignore the return value. The platform setting stays in the Android test before the call, since the bridge probably reads Application.platform when it starts. The request order also stays the same. The tests should still pin the same things: the Android calls reach the SDK, and off Android SdkCalls() comes back empty.